The method that assigns each node a position in the sorted order builds the graph's adjacency itself and then calls TopologicalSort, which builds the same adjacency again from nodes and connections. On large graphs this is wasted work, and two separate builds of the same data could drift apart. The public TopologicalSort result and the positions must stay exactly as they are.

TopologicalSort calls BuildAdjacency to get successors and inDegree. It then runs a loop, driven by a progress flag and a done set, that fills a sorted list and hands it out through topologicallySortedList. The position-building method calls BuildAdjacency with the same nodes and connections, keeps its own successors and inDegree, and then calls TopologicalSort only to get the order. So the adjacency is computed twice. I plan to move the ordering loop into a private static helper that takes nodes, successors and inDegree and returns the sorted list. TopologicalSort then becomes BuildAdjacency plus a call to that helper, and the position method calls the helper with the adjacency it already has. I prefer this to adding extra out parameters on TopologicalSort, because that would change a public signature for the sake of one internal caller.

The main risk is that the helper counts inDegree down while it sorts. The caller's dictionary will therefore be changed afterwards. I need to check whether the position method reads inDegree after sorting, and pass a copy if it does. The loop body moves over unchanged, so any handling of cycles or nodes that are never reached should stay the same. Tests should pin down that TopologicalSort gives the same order for a chain, a diamond and a disconnected graph, and that the computed positions match the order TopologicalSort returns.